The EOB ("Timely Report") preview and the e-billing summary preview are hard to use. The window has no Print command and no Close button, so nothing can be sent to a printer from it. The EOB also does not say which claim it covers. Under Mono the printed output is wrong in two ways: text comes out at the wrong scale, and table cells go missing.

The window should offer Print, which sends the report to the default printer. It should close from a button or the Escape key. The EOB heading should identify the patient, the claim number, the insurer, the service dates, the billed amount and the balance. Long cell values should be cut to fit their column rather than lost.

Today the report form puts a preview control on screen and loads a DataTable from the query it is given. It wires `PrintPage` to a `PrintDocument`, and `BeginPrint` resets `printedRow`. `PrintPage` draws the title, then the column headers, then the rows. Each cell is drawn into a `RectangleF` one column wide and 18 high. The EOB constructor only runs the distribution query for the claim in `gTempInteger1`, so the sheet never says whose claim it is. The form has no close control and no print control, so the user can only look at it.

For the heading, I will run a second query in the EOB constructor. It reads `patient_claims` joined to `patient`, with a left join to `insurance`, and I build one `subtitle` line from the result. The claim number should come from `FormatClaimNumberByLevel`, so it reads the same as it does elsewhere. Every field goes through the null helpers, because the insurer name can be null through the left join and the dates or amounts may be null too. I still need to check what `dtNullToEmpty` returns for a null date, since that value is what gets formatted. The subtitle defaults to "" and only the EOB sets it. `PrintPage` therefore draws it and moves down only when it is non-empty, and the e-billing summary layout stays as it is. The reader is closed right after the read.

The printing problem is Mono's printer backend. It places text at the wrong scale, and it drops text drawn into a layout rectangle. The simplest fix would be to call `document.Print()` from a toolbar button, but that goes through exactly the path that misbehaves. Instead, `PrintReport` draws each page into a 850×1100 bitmap at 100 dpi, so one pixel is 1/100 inch. It hands `PrintPage` its own `PrintPageEventArgs` with margins of 75,75,700,950, and loops while `HasMorePages` is set. A second `PrintDocument` then only draws those images onto the paper. Because `BeginPrint` never fires on this path, `PrintReport` must reset `printedRow` to 0 itself. Otherwise a second Print, or a Print after the preview has paged, would start partway through the table. `InvalidPrinterException` is caught and shown as a warning, so a machine with no printer does not crash.

The dropped cells are fixed in `PrintPage` itself, so the preview and the bitmap pages share the same code. Instead of a clip rectangle, I measure the string and cut one character at a time until it fits within the column width less 4. Then I draw it at a point. An empty string stops the loop, so a very narrow column gives a blank cell rather than an endless loop.

The form also gets a Close button docked at the bottom. Its `DialogResult` is Cancel and it is set as `CancelButton`, so Escape closes the form. A `ToolStrip` carries the single Print item.

Tests should open the EOB for a claim with a posting and check that the subtitle carries the patient name and the formatted claim number. They should render pages through `PrintPage` and confirm that the rows appear and that paging ends. They should confirm that Print restarts from the first row each time. With no printer present, Print should give a warning rather than an exception.